The reflection and form-driving helpers our UI tests rely on are copied into several test classes, and the copies have drifted. The wizard and licensing test classes each keep their own private version of the field reader, the control getter, the private-method invoker, the modal-dialog watcher and the wizard-button clicker. They differ in binding flags, return types and timer intervals, and one class even uses a different name for the invoker. I want one shared set that every test class uses, under consistent names, so a fix lands in one place and new tests don't start yet another copy.

The shared test module already holds the Word-template builders. It also has a private-method invoker named Call_, which DocTestBase uses to run CheckLicenseStatus on frmMain. Meanwhile MAWizardTests, CriminalWizardTests and StateWizardTests each define their own Priv, and most also define Ctl, Run and ClickWizardButton. LicensingUpdateTests does the same job with a helper called CallPrivate. Call_ is an awkward name, and it is the odd one out next to the Run that the wizard tests already call. So I'm renaming it to Run in the module, updating its DocTestBase call site, and moving the rest in beside it.

The copies don't all agree, so I have to pick one behaviour for each helper. For Priv, CriminalWizardTests also passes BindingFlags.Public, while the other two don't. I'll take the wider set. It still finds every private field the others found, and it also reaches public fields. For Ctl, MAWizardTests calls the one-argument GetValue, while StateWizardTests passes Nothing for the index. Both read a non-indexed property, so I'll use the explicit form. StateWizardTests' Run is a Sub that passes no arguments. The shared one is a Function taking a ParamArray, so a call with just the object and method name still compiles and behaves the same, with its result ignored. ClickWizardButton is identical in the two classes that have it. It searches each child container's buttons for the caption and throws InvalidOperationException carrying the caption if nothing matches.

The modal-dialog watcher needs care. MAWizardTests, CriminalWizardTests and LicensingUpdateTests drop their private WhenShown, so they will bind to the module's version, which is probably the timer-based one DocTestBase uses. LicensingUpdateTests calls it with a second argument, "MessageBoxForm", to pick the form by type name. I still need to check that the shared overload accepts that filter, or add it. The removed copies polled every 50 or 100 ms, so a different shared interval could shift timing slightly. StateWizardTests keeps its own instance WhenShown and its own Click wrapper, so those stay as they are.

Beyond removing the now-unused private copies, every CallPrivate call in LicensingUpdateTests becomes Run. That includes the event-handler invocations that pass a sender and EventArgs.Empty. There is nothing new to test. The existing wizard, licensing and document tests should compile against the shared helpers and pass as before, which confirms that the chosen flags and overloads still resolve every member they touch.